On the counter sale screen, two things go wrong when the quantity of an item changes. If the current product's stored quantity is zero, working out the per-unit discount to request extra credit for fails because it divides by that zero. And when no promotion tier applies, the regular price is handled as if it were the total for the whole quantity. This inflates the discount recorded for the item. Both should give correct values.

When the quantity field changes, the code computes how much extra credit to request. It takes the discount already stored in ValoresDesc for the product code and divides it by PrdAtual.Quantidade to get ValAtu, the discount per unit, then multiplies that by QuantDif. If PrdAtual.Quantidade is zero, and probably also if it is negative, that division breaks. I still need to check how a zero quantity gets there, but the sale line for the same code in Produtos probably holds the real quantity. So I fall back to that line's Quantidade, found with FindIndex on Codigo. If neither quantity is positive, ValAtu becomes 0, so no extra credit is requested instead of failing. I test for "not greater than zero" so negative values are covered too.

The pricing part has a separate bug. RetoraPrecoProm returns the promotion price for LocQtd units, such as 30.00 for 3. The per-unit discount is then the maximum price minus that total spread over the quantity. When no tier applies, it returns 0, and the code falls back to PrecoVenda, which is a unit price. Spreading a unit price over the quantity makes the effective price far too low and the discount too high. Multiplying PrecoVenda by LocQtd makes the fallback a total like the promotion result, and I update the comment to match. Tests should cover a zero stored quantity with and without a matching line in Produtos. They should also check that a product with no promotion at a quantity above 1 gets a per-unit discount equal to PrecoMaximo minus PrecoVenda.